In the driving scenes, the on-screen gas, brake and steering controls can get stuck. If I press gas or brake and my finger slides off the button before I lift it, the car keeps accelerating or braking (and the brake lights stay on) until I tap that exact button again. The same happens with steering, and when the system interrupts a touch instead of it ending normally. Lifting a finger should always release whatever control it started. Separately, opening the pause menu does not actually freeze the game. Pausing should stop gameplay. This needs fixing in every vehicle controller.

Right now the touch loop sets `hizdugme`, `frendugme` or `direksiyondami` when a touch begins inside the matching screen rectangle. It clears them only on `TouchPhase.Ended`, and only if the finger's position at that moment is still inside the same rectangle. Clearing also zeroes motor or brake torque and sets the stop lights back to intensity 1. A touch's position on the frame it ends is wherever the finger was lifted, not where it went down. So a finger that drifts even slightly outside the rectangle never triggers the release branch, and the flag stays true. `TouchPhase.Canceled` isn't handled at all, so an interrupted touch leaves the control held indefinitely. The steering check has the same weakness, and its bound compares `x` against `Screen.height / 2`, which makes a drifting release even more likely.

The fix is to remember which finger started each control and release by identity rather than by position. When a touch begins in the gas, brake or steering area, I store its `touch.fingerId` in `gazparmak`, `frenparmak` or `direksiyonparmak`. When a touch ends or is canceled, I compare its `fingerId` against those stored ids and run the existing release code for each match. I considered recounting active touches every frame and deriving button state from them. That would mean restructuring the whole input loop, and it duplicates the region tests that already run on touch start. Plain int fields sit naturally next to the existing bool flags and change little else. In the controller where the gas `if` has no braces, I need to add them so both statements stay under the condition.

Edge cases are mostly about stale ids. The fields default to 0 and keep their last value after release. A later touch that reuses that id, for example a camera drag, will run the release branch again when it ends. That only re-clears a flag that is already false, re-zeroes torque and resets the stop lights, and any new press of the control reassigns the id first. Multitouch should now behave correctly: gas and brake held by two fingers release independently. Steering and a pedal held together also release independently. Canceled touches are treated exactly like ended ones.

For pause, the `pausemi` branch of `OnGUI` only draws the box, label and buttons (and, in `hareketotobus1`, also calls `reklamgoster()`). Nothing there stops time, so the vehicle keeps moving behind the menu. I'll set `Time.timeScale = 0` in that branch. The resume path (the play button handler) probably needs to set it back to 1, and I need to check that. I also need to check that scene transitions from the pause menu don't carry a zero time scale into the next scene.

The same pattern is repeated across every vehicle controller (`hareketx6`, the bus controllers, `harekettir3` and probably others). Each one needs identical treatment, or the bug will survive in some vehicles. To test, I want to cover these cases. Press gas, slide off the button, and lift: the car must stop accelerating. Do the same for brake, checking that the stop lights dim and brake torque returns to zero. Hold gas and brake with two fingers and lift them in either order, with each releasing independently. Force a canceled touch and confirm the control is released. Finally, check that opening pause halts motion and resuming restores normal speed.